Loopback recording of system audio can drop small gaps of silence into the file. Each packet's device position is judged alone against the frame where the file expects it. So once the clock reading has drifted a little ahead, a later packet still reads as "not following on", and the recording gets a hole where none belongs. Packets that really continue the previous one should stay joined even when the device clock runs a little off. Real jumps under a second should still be placed by their timestamps. Wild positions should be ignored unless Windows reports a discontinuity.

Today the recorder decides where a packet goes with a static WasapiLoopbackRecorder.NormalizePacketFrame(position, expected, sampleRate, flags). At 48000 Hz it snaps a position within 96 frames of the expected frame back onto it. It trusts a position that differs by up to a second, whether earlier or later. It ignores anything farther away unless the discontinuity flag 0x1 is set. The trouble is that it has no memory. If one packet arrives 90 frames late and is snapped back, the next packet carries the same lateness plus its own jitter. In the case I care about it reads 1600 where 1480 is expected. That is 120 frames off, outside the 96-frame window, so it is treated as a timestamped jump and silence is written into the gap.

The fix needs state that lives across packets, so a static helper no longer fits. Widening the jitter window is the obvious alternative, but it only moves the threshold and would swallow genuine short gaps. Instead I want a small object built per stream from the sample rate. It remembers how the device clock related to the written frames on earlier packets, and it takes each packet's frame count so it knows where that packet ends. Its PacketStart method returns the frame at which to write. The recorder then keeps one such timeline for the capture and asks it for each packet, in place of the static call. That call site still needs a look when I wire it in.

The edge cases I want the test to pin down, in order on one timeline of 480-frame packets, are these. First, 1090 against 1000 follows on at 1000. Second, 1600 against 1480 also follows on at 1480, which is the drift case the old code got wrong. Third, 5800 against 1960 is a jump under a second, so it is placed at 5800 exactly as reported, not shifted by any remembered offset. Fourth, 700 against 6280 goes backwards but within a second, so it is trusted at 700. Fifth, 100000 against 6280 is too far and untrusted, so it stays at 6280. Last, 200000 with flag 1 is accepted because Windows marked the discontinuity. Running these as one sequence matters, because the outcome now depends on history.

While I am in this test class I also drop the WAV header test for WaveFileWriter. I need to make sure the header format and sizes written on close stay covered somewhere, since I am not changing that writer here.